Log entries sent to the back office can carry the wrong details. When several log records are created close together, each send may report whatever values were last set anywhere rather than its own record. Each log record should keep and send only its own fields.

Every property on UserLogInfo is Shared, so all instances share a single copy of CreatedDateTime, CorporateNumber, UserName, Message, CompanyName, Address, City and CashID. In Globals, the code casts param to a UserLogInfo named logInfo, but Save2 then reads the values through the class name rather than through logInfo. If another record sets these fields before Save2 runs, which is probably possible when logging runs off a passed parameter, the send carries the newer values. I plan to make the properties instance members and have Save2 read them from logInfo.

Once they stop being Shared, any code that sets UserLogInfo.X through the class name will fail to compile, so every such caller has to build an instance instead. I still need to search the project for these. The defaults stay the same: Nothing becomes Date.MinValue for CreatedDateTime and 0 for CashID, as the existing comments say. A test should create two instances with different values and check that each keeps its own.